The shared test harness's wait for an account's devices is unreliable when an account's worker is started more than once. It returns as soon as any "Initial ManageDevices synchronization delay" line appears anywhere in the log, which may come from an earlier worker or another account. That lets tests act before the current worker has logged in and attached its events. Several test classes work around this with private helpers of their own. Make the harness wait for the account's current worker and expose the device-value read tests need, so the test files can drop their copies.

Today `Devices(accountId)` polls for up to 10 seconds until `GetTuyaDevices(accountId)` is non-null and `Logged("Initial ManageDevices synchronization delay")` is true. That log check matches any line containing the text, from any worker and any account. So after an account restart, or with two accounts, it is already satisfied by an old line. The account-configuration tests noticed this and wrote their own `Sync`, which waits until the number of "ManageDevices starting for account {id}" lines equals the number of "UserLogin {id} success" lines, meaning every worker started for that account has logged in. I'll move that counting condition into `Devices`. I'll add a locked `Count` that matches lines by ordinal `EndsWith`, so one account id can't match a longer one. The configuration tests can then call `harness.Sync` directly.

Two test classes also each define a private `Value` helper, and one reads `get_devValue` instead of `DeviceValueEx`. I'll add `Value(tuyaAddress)` on the harness using `DeviceValueEx(Ref(...))` and replace those helpers. Tests should confirm that syncing after a restart and with two accounts still sees the restarted worker's settings.